The chess piece script has small problems that make it harder to read and maintain, though they do not change behaviour. One check compares the piece's layer by turning the number into a string. The sliding-move loops have stray doubled semicolons after break. One loop over candidate positions splits each position string and then never uses the result, and a similar unused coordinate calculation sits in the map click handler. The script should express the same logic directly, with the dead work gone.

In the outline-highlighting loop, the code decides between red and blue by calling ToString on gameObject.layer and comparing the result with "6". Layer is already an int, so this builds a string every time and hides a plain integer test. Comparing gameObject.layer == 6 directly matches the layer checks used elsewhere in the file, such as the j == 2 && gameObject.layer == 6 conditions. It gives the same result and drops the allocation. I will also fix the odd indentation on that line.

The move-generation loops along x and z have "break; ;" in four places. The extra semicolon is an empty statement with no effect, so I just remove it. In the later loop over pos, each entry goes through Regex.Split into a splits array that nothing reads, because the body works through mapCells instead. I will drop that line. This is probably the only Regex use in the file, but that still needs a check before the using directive goes. In MapRaycastHit's click handler, x and z are computed from the transform position and never used before the Outline check sets canMove. They can go for the same reason.

None of this should change behaviour. What is worth confirming is that a piece on layer 6 still gets red outlines and any other layer gets blue. The sliding moves along x and z should still stop at the first blocking or capturable square. Clicking an outlined cell should still set canMove.